Buying a product that grants more than one item sends its spend analytics event once per granted item, so a two-item bundle reports its cost twice and inflates spend figures. A purchase should produce exactly one spend event, however many items it grants, and every item must still be delivered. Add a test that covers a two-item bundle bought with coins.

In the side-effect handling, the loop over product.sideEffects records each non-null side effect through MutationHistoryManager.Instance.DoInventoryTransaction. It also calls SendPurchaseAnalyticEvent(product) inside that same branch, and the existing comment admits that a two-effect product reports its costs twice. The event is built from the product, not from the individual side effect, so nothing is lost by sending it once. I'll move the call after the loop, still inside the sideEffects != null guard, and rewrite the comment. One edge case: a product whose side effects are all null would now still send one event where it used to send none. That seems reasonable for a completed purchase, but I should keep it in mind. Separately, the category-code lookup iterates m_inventoryCategories without a null check. I'll have it return the empty "no match" code when the map is null, because the test setup may reach it before categories load.

The test takes "cannon_gold", adds a "background_space" side effect, and buys it. It then asserts SUCCESS, a coin balance of 150, and one background_space in inventory. Finally it flushes the analytics session, waits until the server store has an analytics batch, and asserts exactly one "evrario_purchase_spend" event with product_code "cannon_gold" across all batches.